The settings screen now has an e-mail page as its second tab. When the user switches tabs, the wrong settings page reloads: picking the blood-pressure tab reloads something else, and each later page is off by one. Each tab should reload its own page, and the e-mail tab should reload nothing.

Right now the reload logic maps currentTab 0 to App.user, 1 to bpSettings, 2 to scaleSettings, 3 to glucoseSettings and 4 to ASSetting. The comment says index 5 reloads nothing. That mapping predates the e-mail page sitting at index 1, which pushed every later page up by one. So selecting the blood-pressure tab (now 2) calls scaleSettings.DoPageLoad, and so on down the line. Selecting the e-mail tab calls bpSettings.DoPageLoad. Selecting the last page reloads nothing.

I'll shift the indices for bpSettings through ASSetting up by one and leave index 0 on App.user. I'll also rewrite the comment so it says index 1, the e-mail tab, reloads nothing. The null checks stay as they are. Using the tab index directly is fragile, and mapping by page identity would be sturdier, but that restructures the method. A simple renumber matches the current style.

I should still check the tab control's actual ordering and anything else in the project that maps tab indices. A test should confirm that each index from 0 to 5 triggers exactly the expected DoPageLoad, and that index 1 triggers none.